The two tool strips on the main MDI form, the data-sources strip and the main-form strip, do not take part in docking. They sit at fixed spots near the top and can overlap the menu bar or MDI children, or get out of place when the window resizes. They should stack cleanly below the menu bar and stretch across the top of the form.

At present, toolStripDataSources and toolStripMainForm both use DockStyle.None. They are placed only by Location, and toolStripDataSources sits at (0, 24) with a size of 111 by 25. Because they are not docked, the MDI client area does not leave room for them, so child windows can slide under them. They also do not span the form's width. The fix is to give both DockStyle.Top. That alone is not enough, because WinForms docks controls in reverse z-order: the control added to Controls last is docked first and ends up at the very top. menuStrip1 is currently added before toolStripDataSources, so once both dock Top the data-sources strip would land above the menu. I therefore add menuStrip1 after toolStripDataSources so the menu stays topmost.

I could instead host the strips in a ToolStripContainer or the existing LeftToolStripPanel. That means a bigger designer rework, and setting Dock is the smallest change. toolStripMainForm is added earlier, so it should end up docked below the data-sources strip. The hard-coded Location values will be overridden by docking. To check, I'll open the form and confirm the vertical order is menu, then data sources, then the main toolbar, that MDI children open below all three, and that the strips stretch when the form resizes.